The foreground service's ongoing notification has no end-to-end check. Its only entry point is its debug page, so a regression where starting it stops showing the notification, or stopping it leaves the notification behind, would slip by. We want a walk-through test covering start and stop.

The existing walk-through tests drive a paired home phone through the debug list with helpers such as Walk.PairedHome, OpenDebugList, Walk.Until and phone.Run. They run in try/finally blocks that always call phone.Stop. The foreground service is only reached from its debug control page. I'll add a test in the same shape. It opens the debug list, taps "Foreground Service Control", waits until the "[Start Foreground Service]" button appears, and taps it. It then polls phone.Run("notification") until the output contains the status text key ForegroundService_StatusText.

Showing is only half of the job. The test should also tap "Stop Foreground Service" and wait until that text is gone, so a leaked notification fails the test too. Both checks use Walk.Until with a predicate because the notification may appear or vanish asynchronously. The finally block still stops the phone if a wait fails. Other files probably need changes so the phone harness can report notifications, and that needs a look.